Each time a card or counter image is downloaded, the temporary textures made for the export are never freed. Repeated downloads therefore leak GPU and native memory for the whole session. Downloading should leave nothing behind once the PNG is written.

DownloadNewCard and DownloadNewCounter each call TextureTo2D, encode the result to PNG and write it to the user's Downloads folder. TextureTo2D creates a RenderTexture, reads it back into a new Texture2D, sets RenderTexture.active back to null and calls Release on the render texture. Release only frees the GPU storage, though. The RenderTexture object itself stays alive. The Texture2D that is returned is never destroyed either. Unity objects are not collected by the C# garbage collector, so every click leaves two textures behind until the scene unloads or something like Resources.UnloadUnusedAssets runs.

My fix is to call Destroy on the render texture right after Release, and to Destroy the Texture2D in each download method once EncodeToPNG has produced the bytes. I destroy the Texture2D in the callers and not inside TextureTo2D, because the helper returns it and the callers still need to encode it. A test should repeat both downloads and confirm that the count of live Texture2D and RenderTexture objects stays flat. If File.WriteAllBytes throws, tex2d would still leak, so that path is probably worth a look.